The logo maintenance form's designer code does not compile against the current GarbeLor Grouper control. It sets the image-selection group box's gradient mode to a value the control's enum no longer defines. The form has to build and keep its diagonal gradient look.

In the designer initialization, gbSeleccionImagen is configured with BackgroundColor LightGray, BackgroundGradientColor White and a diagonal BackgroundGradientMode. That mode is taken from GarbeLor.OtherControls.Grouper.GroupBoxGradientMode.DiagonalForward. The surrounding work moves code onto the GarbeLor library's names: other files switch to GarbeLor.Configuracion, GarbeLor.MySqlConnectionStringBuilder and renamed enum members such as Upgrade.RESULT.CORRECT. So this member probably no longer matches the enum, which names its diagonal option ForwardDiagonal. ForwardDiagonal is also the term used by the framework's LinearGradientMode.

I only rename the enum member. I keep the designer line and don't set the gradient some other way, so the form still opens in the designer and keeps the same top-left to bottom-right blend. I should still look through other designer files for DiagonalForward or similar old gradient-mode names. The check is that the project compiles and the group box shows the same gradient as before.